When two threads log to the same CircleLog at the same moment, messages get lost or overwritten. Each LogString call reads the current record pointer, bumps it and writes it back, but nothing stops two callers from reading the same pointer and writing into the same slot. Reads of a record can also interleave with another thread's stream positioning. Concurrent logging from one log instance should keep every message. In a ring of 1000 records, 200 messages from each of two threads should all be present.

Right now `_lock` is documented as covering only single record writes. `LogString` calls `readCurrentRecordPointer`, increments the number, wraps it back to 1 past `_maxRec` because slot 0 holds the pointer, and then calls `writeRecord` twice, first for the pointer and then for the message. None of that sequence is held under one lock, so two threads can both read pointer N and both write slot N+1, and one message disappears. The record read path is also unlocked: it calls `positionStream` and then `_fileStream.Read` as separate steps. If another thread seeks in between, the read lands at the wrong offset.

I'll wrap the whole read-pointer, increment, write-pointer, write-message sequence in `lock (_lock)`. I'll also put the `positionStream` and `Read` pair in the record reader under the same lock. This relies on `_lock` being re-entrant (C# `lock` is a Monitor) when `writeRecord` and the pointer read take it again from inside `LogString`. That nesting is probably the case for `writeRecord`, and it is harmless either way. A separate lock for the pointer would not help, because the stream position is shared state too. I'll update the comment on `_lock` so it states the wider coverage. The existing note about the pointer being written before the message, so that a crash can leave a stale slot marked current, still holds. I won't change that ordering here.

The test should use a `MemoryStream`-backed log with a ring of 1000 records. One thread plus the caller each call `LogInfo` 200 times, and then the output of `ToString` must contain exactly 400 newline-terminated entries.